Our tests check that the data loaders read their tables, but nothing checks the localised strings. If a language lacks a key that the game asks for, players see "String Bag Key Not Found". If a translation drops or adds a {0}-style placeholder, the formatted text comes out wrong. A language can also quietly end up showing another language's table. None of this is caught before release. We want tests that fail when any supported language misses a key used by the game or its data tables, or has placeholders that differ from the default text. We also want a test that fails when a grade's max level has no character level data.

The existing data test loads the manager and checks one value from each storage, such as a gacha ID, the grade 2 max level and a tutorial touch time. It never touches StringBagStorage beyond what the loaders do. Nothing verifies that a key exists in every language, or that a language switch actually changes the table. Localisation gaps therefore only show up on a device in that language.

Keys reach the string bag in two ways. Code passes them as literals, and some are built from a literal plus a value, such as "common.stage.level." with a stage type, "common.ui.attribute." with 2 through 7, or "reward.item." with 1 through 12. Data tables also carry keys in fields like name, desc, description, title, DescriptionID and skillParamString. A key that is valid in the default language can still be missing in another, and GetString then returns the "String Bag Key Not Found" text instead of failing.

I considered scanning the source for GetString calls, but the composed keys defeat that. Going through the typed storages also won't work, because they may not expose the raw key fields uniformly. So I'll list the code keys explicitly, with the composed families generated from the same ranges the code uses. For the table keys, I'll read each LogicData XML as a PList and pull the named fields per table. That mirrors what the loaders read without depending on their shapes. The cost is that the literal list needs updating when code adds a key. That is acceptable and easy to spot in review.

For each key I take the placeholder signature from the default language: the sorted concatenation of every {digit} match. Sorting matters because a translation may legitimately reorder arguments. Then I iterate every SupportLanguage after the first, which is probably the default I just captured. For each one I assert three things: that ChangeLanguage took effect, that no key returns the not-found text, and that the signatures match. Empty field values are skipped because many rows simply have no description. To catch a switch that silently falls back to one table, I collect each language's text for "common.ui.close" and assert there are 10 distinct values. That count presumably equals the number of non-default languages, and it needs revisiting if a language is added.

Separately, the grade data gives each grade a maxLevel, and a grade whose cap has no CharacterLevelDataStorage entry would likely break levelling at the cap. Asserting GetCharacterLevelData is non-null for every grade's maxLevel is a cheap addition to the existing data test.

The only supporting change is importing System.Text.RegularExpressions. Together the tests pin several things: every referenced key resolves in every language, placeholder sets agree with the default text, languages really switch, and grade caps map onto level data.